BuildPropertySheet and several sibling controllers carry clutter. There are single-use temporaries for margins, like padding, padding2 and margtmp. There is a boolean flag kept only to be tested once. A local named controller actually holds a TableLayoutPanel. These make the code harder to read and review. Tidy them up across the property-sheet code without changing any behaviour: same margins, same page selection, same event wiring.

Right now BuildPropertySheet casts propertyControllers_[0].Control to a TableLayoutPanel but stores it in a variable called controller. That is misleading, because it is the layout table, not a controller, so I'll rename it to table. The raw check box and the font picture box each get their margin from a throwaway Padding(12, 3, 0, 0) local, and one of those uses the fully qualified System.Windows.Forms.Padding while the other doesn't. I'll assign new Padding(12, 3, 0, 0) directly. The result of SelectPage("Font", menuType.param_) lands in flag only so it can be negated on the next line, so I'll test the call inline. The fallback of AddPage followed by SelectPage stays the same. The loop that picks the first tagged control as rawCheckBox_ is untouched, and so is its null-if-none behaviour.

The same kinds of temporaries show up in the sibling files, so I'll clean them the same way. That covers the margin locals, the Point local before contextMenu.Show, and the redundant (Form) casts in SetFormOrder. The System.Delegate.Combine calls become +=, which does the same thing for delegate fields. I'll also rename the unclear nbbColumn and the morpho* locals. None of this should change behaviour. A reasonable check is that the margins stay at 12/3/0/0, or 0 for the picture box, and that the Font page is still created exactly when SelectPage returns false.